The currency buttons (soft, hard and resource) go dead and never come back once something turns them off, for example after watching a rewarded ad. Passing true to re-enable them does nothing. They should follow the requested state so players can tap them again afterwards.

SetButtonInteractability takes a bool `value`, but each branch assigns a hard-coded false to the Button's interactable on _softCurrencyView, _hardCurrencyView and _resourceCurrencyView. The parameter is ignored, so any call meant to re-enable the buttons disables them instead. The doc comment even says "to false", which matches the bug rather than the intent. The fix is to assign `value` in all three branches and correct the summary. I keep the existing null checks on each view, since some pages probably lack one or more of them.

Callers that pass true were probably written expecting this to work, so no caller changes should be needed, though it is worth checking whether any caller passes true while expecting the buttons to stay off. A test should run the ad flow to its end and then check that `_softCurrencyView`'s Button reports interactable = True.